The test driver's "click" command invokes a button's onClick even when the button's GameObject is hidden, so scripted taps can reach buttons a player could never press. A path without a dot also fails with an unhelpful error. Clicks on hidden buttons should do nothing, and a malformed path should give a usage message.

Right now, clicking resolves the path with Find, reads the member with Field, and if the member is a Button, invokes onClick whenever button.interactable is true. Interactable only covers the disabled state. A button on an inactive panel is still interactable, so a scripted tap fires handlers that a real player could never reach. That can make tests pass for the wrong reason. I'm adding a button.gameObject.activeInHierarchy check rather than activeSelf, because a hidden parent panel is the usual case. Such a tap then silently does nothing, the same as a tap on a disabled button, and does not throw. Tests that currently click through hidden UI will probably need a look.

In Find, LastIndexOf returns -1 when the path has no dot, and Substring(0, -1) then throws an ArgumentOutOfRangeException. Checking for dot < 0 first and throwing UsageException with the expected "<Component>[n].<member>" form makes the mistake readable. Tests should cover a click on a button whose parent is inactive, checking that onClick does not run, and a path with no dot, checking that it raises UsageException.